On Mono, the Names dialog shows the wrong person. When another person becomes current, whether by moving through the list or after a search, the bound boxes still show the previous person for a moment. The age is then worked out from the old date of birth. When a search empties the list, the boxes can keep showing the last row. The item count should also stay in step with the main list. Anything that reads the dialog's boxes, such as picking a person by last name and accepting, needs the boxes and the age to match the current person.

Today TblMainBindingSource_CurrentChanged goes straight to the date of birth. If Main_DOBTextBox.Text parses as a date, it recomputes the age. Under Mono the binding source raises CurrentChanged before its bound boxes have been refreshed, so that text still belongs to the previous person. The age comes out wrong, and so does any other box read in that handler. Separately, TblMainBindingSource_CurrentItemChanged resets AddressBindingSource's filter and clears the boxes of any source whose Count is 0. It only runs on CurrentItemChanged, though, and a list change that empties the list probably does not reach it on Mono. That leaves the last row visible.

The fix for stale boxes is to push the current row into the boxes myself before anything reads them. I will loop over TblMainBindingSource.CurrencyManager.Bindings and call ReadValue on each one. This goes in a small helper that returns at once when the source has no rows, since there is nothing to read then. I call it at the top of the CurrentChanged handler. I prefer this to reordering logic or deferring work with a timer, because it fixes every box at once, and the helper is harmless on runtimes that already refreshed the boxes.

For the emptied list, I will have the CurrentItemChanged handler also handle TblMainBindingSource.ListChanged, so the clearing loop runs after any list change. I will not re-set the address filter on a ListChanged event, only on a current change. Mid list change the current row may not have settled yet, so filtering then is probably premature. The check is on whether e is a ListChangedEventArgs. Current can be Nothing, and the existing code already turns that into an empty mainId.

The handler that calls countItems is currently wired to NameTableBindingSource.CurrentChanged. I will make it follow TblMainBindingSource.CurrentChanged instead, and call the same refresh first. The two CurrentChanged handlers then both run on a current change, and the refresh is idempotent, so running it twice is only redundant. The handler's name will no longer match its event. I need to check whether anything else relied on it firing for NameTableBindingSource. A test should search the Names dialog by a last name, accept, and confirm that the chosen person is the one that was searched for and not the previously current one. A case where the search matches nobody should show empty boxes with no error dialog.